Our helper classes carry thin pass-through wrappers that only duplicate other methods under a second name. ComboBoxHelper.SetSelectedValue just forwards to SelectValue. Utils.StopLossOffsetToPrice and Utils.TakeProfitOffsetToPrice just forward to GetStopLossValue and GetTakeProfitValue with identical arguments. Because two names exist for each operation, readers have to check whether the names differ in behaviour. Call sites across the trading idea screen, chart settings, dividends calendar and account performance panel use the two names inconsistently. Each operation should be reached through one name only, and no caller's behaviour should change.

Right now the trading idea code converts take-profit and stop-loss offsets to prices through Utils.TakeProfitOffsetToPrice and Utils.StopLossOffsetToPrice. These pass orderType, the isBuy flag, inOffset, the value, instrument, account, price, stopPrice and advancedParams straight through to GetTakeProfitValue and GetStopLossValue. The product type revert path calls ComboBoxHelper.SetSelectedValue, and that method only calls SelectValue. None of these wrappers adds logic, so the second name is noise.

I want to remove the wrappers and point every caller at the method that does the work. I prefer this to keeping the wrappers and marking them obsolete, because they have no behaviour of their own to preserve. Keeping them would leave the ambiguity in place. Removing them also makes the compiler list every caller I missed. In this file there are four things to switch. The take-profit conversion and the first stop-loss conversion are straightforward. The stop-limit conversion is one to watch. It passes (decimal)slPrice as the base price rather than price, and its argument order has to stay exactly as it is. The combo revert still has to run while productTypeEventsEnabled is false, so the handler does not re-enter itself.

Other places need the same switch. The chart settings screens use SetSelectedValue for the cluster, market profile, renko and point-and-figure combos. The dividends calendar day type setter and the account performance chart selector use it too. There is also a comment in the chart settings screen that names SetSelectedValue. It describes how the PNFStyle combo is matched against a RenkoStyle value, and it probably should refer to SelectValue afterwards. Tests should check that the SL, TP and stop-limit prices for buy and sell sides are unchanged. They should also check that cancelling a product type change restores the previous selection without asking again.